The report editor's utility code no longer builds against the current Kernel and ConfigSuite libraries. It still refers to tag error and tag type members under names those libraries no longer use. It calls a data grid query method in a form that no longer matches the grid API. It also imports namespaces that are gone or unused, and it imports LogLevel in a form that no longer fits. The wanted outcome is that the editor compiles again. Tags in report text should still be replaced with their values, numeric tags still formatted, and data grid contents still loaded, as they are today.

When the report text is processed, each "@" tag goes through a GeneralTagEnumerator. A tag is replaced only when MoveNext yields an entry whose ErrorCode.Key is EnumTagStringErrors.NotSet, and it is found through FindTag as an ITag. A property value on the current entry wins over the tag's own value. If the tag's Type is EnumTagType.Double, the value goes through the exponential converter using the current thread's culture. Data grids are filled on STA threads, one per distinct grid name. Each thread stores dataGrid.QueryOutput(DatabaseManagerList, true) into ObjectsList.

The tag enums now expose NoError as the success code and Float as the numeric type. Sibling files are moving from None to NoError and from Number to Float, so this file has to follow. I map NotSet to NoError, not to some other member. The comment and the condition both mean "replace only on success", and NoError is what the other validators treat as the non-error case. I keep the comment in line with the new name. Double becomes Float, and the conversion path itself is left alone.

The grid query now goes through GetTableValues, which takes the manager list by ref. I pass DatabaseManagerList that way inside the thread lambda. I still need to check whether GetTableValues can reassign the list. Several grid threads share it, so a reassignment would be seen by all of them. The using cleanup drops Kernel.Queries, ReportProcedure, ReportProcedure.Utility and ElvanorWindow. I first need to confirm that nothing left in the file uses them. The LogLevel import changes from a static import to a plain namespace import, matching how another file in the editor already imports it. The DbHelperUI static import stays, and that class now exists in Kernel.DataBaseHelper.

A test should check four things. A tag that resolves with NoError is replaced in the document text. A tag with any other error code keeps its original text. A Float tag in exponent notation comes out as plain number text for the current culture. A property value on the entry still takes precedence over the tag value. For grids, two grids with the same name should trigger only one load. Each distinct grid should end up with its values in ObjectsList once its thread finishes.